Two defects need fixing, each with a test to keep it fixed. First, a project that sets which layers the Synchronize task downloads loses that list if it is saved before anything has synchronized, as happens when a project is opened again and its saved settings are read back. Saving should keep each configured layer, exactly once, with no losses and no duplicates. Second, in a right-to-left language the navigation bar on the task list, search and navigation pages does not redraw when its right-hand text changes, so the bar shows stale text.

In the download settings, WriteXml and the JSON writer build the layer list only from _featureSources. Until the task is initialized and the names it read are looked up in the project's caches, that list is empty, so a save in that window drops every configured layer. The read path has the opposite problem. The saved settings are read after the project file, and their names are added to _layerNameList on top of the ones the project file already gave, so the layers could be written out twice. My fix has two parts. While !_isInitialized, both writers emit the entries in _layerNameList exactly as they were read. Reading the saved downloadSettings first clears _layerNameList, so the saved settings replace the project file's names. I am not trying to resolve names early, because the caches are not ready at that point. Writing the names back as they were read is the simplest way to round-trip them.

The test has to reach that window. I am adding an optional edit function to Open.SampleProject that rewrites the .amp text before it opens, and using it to give the SynchronizeTask a downloadSettings block that names one layer. The test then sets CanSaveSettings, opens the same project file again so ProjectSettings.json is read back, saves, and resets CanSaveSettings in a finally block. It asserts that ProjectSettings.json holds exactly one downloadSettings block, equal to the one supplied. A single match covers both the lost-layers case and the duplicate case.

For NavBar, OnRightTextChanged always invalidates _rightTextRect. In right-to-left mode, though, RightText is drawn on the left side, so the half that actually changed is never repainted. Each handler should invalidate the rectangle its text is drawn in, swapping the two when _rightToLeft is set. LeftText needs the mirrored change. The test sets the private _rightToLeft field by reflection, creates the control, records the Invalidated rectangles, sets RightText, and asserts that something was invalidated and that every rectangle lies within the left half. That assumes _leftTextRect stays within the left half, which is probably how the layout works, but I should confirm it.

Two smaller fixes go with this work. First, RefreshAttributesWithEvents reads Feature.GeometryAttribute before its null check, so a null feature throws; that read belongs inside the check. Second, DrawText with DT_MODIFYSTRING writes the shortened text back into the buffer it is given. It should get a StringBuilder copy with room for the four characters it may add, not the caller's string.